The chain projectile skill only ever targets objects tagged "Enemy", so enemies casting it can never chain onto the player. Also, once one projectile's timer is running, none of the others search for or follow targets. Both cases should work.

When each chain projectile is built, its RangeSensor2D gets a tag filter with AllowedTags fixed to "Enemy". That is right when the player casts the skill. When an enemy casts it, though, the projectiles only look for other enemies. The skill already has a `type` of `HitType`, so I can choose the tag from it: "Enemy" when `Skill.type == HitType.Enemy`, otherwise "Player". This assumes HitType has only these two meanings that matter here. If it has others, such as hitting both sides, a single tag will not cover them, and that still needs a look.

The update loop over `instances` uses `return` when `i.Timer.IsRunning`. So the first instance on cooldown stops SearchTarget and Follow for every instance after it in the list. It should be `continue`, so only that one instance is skipped. A test should check two things. An enemy-cast sensor must detect the player. With one projectile's timer running, the other projectiles must still acquire targets and move.